Standard .xlsx workbooks are not recognised as Excel files. Their package parts use the OpenXML spreadsheet content type, so file-type detection fails to report Excel for them. Ordinary Excel workbooks should be identified as Excel, the way Word documents already are.

When the detection code walks the parts of an OPC package, it checks each part's ContentType with a case-insensitive StartsWith against known prefixes. The first match sets FileContentTypesFund and breaks out of the loop. The Excel branch only tests PartContentTypeExcelDocument, which is "application/vnd.ms-excel.sheet". That prefix matches the ms-excel.sheet family, probably the macro-enabled and binary workbook variants. A plain .xlsx workbook part uses the "application/vnd.openxmlformats-officedocument.spreadsheetml" family, so none of its parts hit the Excel branch. Word and PowerPoint already use the openxmlformats prefixes.

My fix is a second prefix constant next to the existing ones, OR'ed into the same Excel condition. I keep the ms-excel prefix so that the files it catches today are still detected. One broader prefix cannot cover both families, because they share nothing past "application/vnd.". The spreadsheetml prefix does not overlap the wordprocessingml or presentationml prefixes, so the order of the branches still works.

Tests should check that a plain .xlsx gives Excel, that an .xlsm still gives Excel, and that .docx and .pptx results do not change.